Transparent areas of images sent to the driverless ZMPCL printer come out black. This happens wherever the hidden colour is dark, as with the fully transparent pixels of many PNG logos. Transparent areas should print as blank background so that label graphics look as they do on screen.

The 1-bit conversion loop reads each 32-bit pixel and takes r, g and b from it. It ignores alpha, which the current comment says outright. A pixel counts as black when its luminance, 0.299r + 0.587g + 0.114b, falls below 128. Black pixels keep a zero bit, and every other pixel sets its bit in destLine. A fully transparent pixel stored as 0x00000000 therefore has zero luminance and prints black. I could flatten the bitmap onto white before converting it, but that costs an extra pass and an extra bitmap. It is simpler to read alpha from the top byte and require it to be at least 128 before a pixel can be black.

Edge cases: a pixel with alpha at 128 or above behaves exactly as before, and a pixel below 128 is always white whatever its RGB. Partially transparent dark pixels near the cutoff will flip between black and white, which is acceptable for 1-bit output. This probably assumes the source is locked as 32bpp ARGB, and that needs a check. A test should pin a transparent black pixel to a set bit and an opaque black pixel to a clear bit, and cover alpha values of 127 and 128.